When the key check or buy request gets no usable answer, for example because the server is down or never replies in time, the buy flow crashes with a null reference instead of just failing. A missing response should count as an unsuccessful purchase so callers can handle it cleanly.

Right now the buy flow calls Vroom_AoeKeyBuyJsonRequest_check.DoRequestDatas and reads .parsed and .requested on the result straight away. If the check succeeds, it does the same with Vroom_AoeKeyBuyJsonRequest_buy.DoRequestDatas. Both calls block and take 10000, probably a timeout. CategorySystem already treats a null result from its request as possible. So these request helpers probably return null on failure, and then the property access throws. I'll confirm that in the helpers.

The smallest fix is to put a null test at the front of each existing condition. A null check result then skips the buy request, and a null buy result skips the success branch. In both cases the call falls through to the existing failure path instead of throwing. I'd rather do this than wrap the calls in try/catch, which would also hide real errors. CategorySystem's log line gets the same treatment so it no longer throws when s_categorys was never set. A test should make each request produce no response and assert the flow neither throws nor reports success.